When these recompiled functions return through a popped return address, the Thumb state bit in CPSR is set from bit 0 of R14, not from bit 0 of the address actually popped. A return into the other instruction set can leave CPSR's Thumb bit wrong. The bit should follow the popped target.

At the exit label the function writes CPSR, clearing bit 5 and filling it with bit 0 of ctx.R14, using mask 0xFF. The real return, though, goes through the word popped off the stack into `target`. Nothing visible here puts that word into R14, so the Thumb bit follows whatever R14 last held, for example the caller's link value or a value left by a nested call. I will hoist `target` out of the inner block so it is still in scope at break_check_0x02075F08. Then I will use `target & 1` in the CPSR write and reword the comment to match. Taking the value from the pop is simpler than writing R14 at each pop site, and it leaves R14 alone.

Sibling functions with the same epilogue need the same fix, and each must keep the value from every pop path, including the retry loop. Before assuming `target` is always assigned at this label, I still need to check the resume path. A test should pop an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address.